Several test classes each read the relay's service log their own way, and the LDAP routing test builds the log path differently from the rest. Tests should read the service log and switch the Professional edition through one shared helper on the test relay, so all tests look in the same place.

Today the LDAP routing test checks the "lookup failed, recipients are accepted without directory check" message by reading every file under relay.Dir, then "data", then "Logs", and joining their text. Other test classes keep private ServiceLog helpers built from Config.Global.DataDirectory plus "Logs". The delivery tests have their own Kit.Pro(bool) toggle. These two paths are probably the same folder, but I should confirm that before treating them as one. Also, if the folder does not exist yet, Directory.GetFiles throws instead of the assertion failing with a readable message.

I'll put one method on TestRelay that reads the service log from the configured data directory and returns an empty string when the folder is missing, like TrackingText does. The LDAP test then asserts on it directly, and its System.IO and System.Linq usings can go. The other classes' private helpers and Kit.Pro move to TestRelay in the same way. The assertion text itself stays the same.